The SevenRooms plugin has misspelled identifiers: NotTrakingOrderCache, CheckoOrderInSimpleMode, GetSevemRoomsReserveIdByBanquetId, CheckResereves, GetWhithoutInProcessingReserves, RemoveBySevenRoomsResrveId. They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour and no loss of stored cache data.

In this helper, UpdateTableOrder puts an order into BanquetService.NotTrakingOrderCache when the site reserve status is in StatusesGroupedByType.ForNotTrackReserveList. The doc comment above it repeats the typo. The field is declared in BanquetService, and the observers that handle missing or deleted reserves use it too. I am renaming the C# member to NotTrackingOrderCache and updating every reference and comment. The other typo'd members get the same treatment: CheckoOrderInSimpleMode, GetSevemRoomsReserveIdByBanquetId, CheckResereves, GetWhithoutInProcessingReserves, RemoveBySevenRoomsResrveId and its parameter, plus the comments that name them.

The collection name passed to CreateNewCollection stays as the string "NotTrakingOrderCache". That string is probably the key of the persisted LiteDB collection, so changing it would orphan entries already stored. This is purely a rename of members. Because nameof is used in logging, log text will show the new method names. Any reflection or external callers using the old names still need a check. A test only needs to confirm the build succeeds and that existing cache data is still read.